The Padezh enum uses transliterated Russian abbreviations for grammatical cases: Imen, Rodit, Tvorit, Datelit, Predlog and Vinit. Anyone who does not already know Russian grammar terms finds these hard to read, and they look inconsistent next to the English identifiers around them. The cases should have English grammatical names, such as Genitive and Dative. GetSpouseText and every caller should use the new names. The generated Russian text must stay exactly the same for every case, gender and ex-spouse combination, including the default case.

GetSpouseText switches on a Padezh value and returns "супруг" in the requested case, male or female. It adds a "бывший/бывшая" style prefix when isCurrent is false. When isManyExSpouses is true it returns a fixed plural phrase instead. The default parameter is Padezh.Rodit. The measure-text builders call it with Padezh.Rodit or Padezh.Datelit to form phrases like "его супруги" after "должника". The problem is only naming: the transliterated members are opaque to readers who do not know Russian.

I'll rename the members to English terms: Imen to Nominative, Rodit to Genitive, Datelit to Dative and Vinit to Accusative. Tvorit becomes Ablative. Predlog becomes PrepositionalNoPreposition, which probably records that callers add the preposition themselves. I'm doing a straight rename rather than keeping the old members as aliases or adding extra enum values. Aliases would leave two spellings in use and defeat the readability goal. Since every switch arm keeps its string literals, behaviour shouldn't move. Any values outside the listed cases still fall through to the initial "супруг".

The enum declaration has to change too, and every caller must switch names at the same time, or the build breaks. I know of the Rodit and Datelit call sites in the measure-text classes. I still need to search the project for other Padezh uses, for example in other text helpers or in any serialized or persisted numeric values. A test should call GetSpouseText for each renamed case, both genders, current and ex, and the many-ex-spouses flag. It should assert the exact strings from before. It should also check that omitting the padezh argument still gives the genitive forms.